A SequenceStepCollection stops reacting to changes in its steps when those steps arrive through Insert or through the copy constructor. Only steps added with Add are watched. Any step in the collection should report its property changes, however it got there, so that listeners stay in sync.

Today the collection hides ObservableCollection.Add with a `new` Add method that hooks each step's PropertyChanged to StepPropertyChanged. Because the method is hidden and not overridden, it runs only when callers hold the concrete type and call Add. Insert goes through the base class and skips the hook. So does anything typed as Collection<SequenceStep> or IList. The copy constructor passes its list to base(list), which fills the items without hooking them either. Steps that arrive by those routes never notify.

The right place for the hook is an override of InsertItem, because Add and Insert both end up there. The copy constructor does not go through InsertItem, so I loop over its items and hook each one after the base constructor runs. I'm not touching removal or replacement here; whether handlers get detached is still worth a look. A test should insert one step into a collection, copy that collection, then rename the step. It should assert that both collections raise CollectionChanged, for two changes in total. That assumes StepPropertyChanged raises CollectionChanged, which I probably need to confirm.